A declared unit's EN3 record is treated as empty when its amounts sum to zero, but the fourth amount is never checked. A unit whose only non-zero value is the fourth amount gets wrongly flagged as empty. That can mark the whole declaration. The check should cover all four amounts.

The emptiness test on ducsUniteDeclaree.EN3UniteDeclaree sums GetStringAsDecimal over the amount fields and compares the total with 0. The sum reads Montant3 twice and never reads Montant4. This is plainly a copy-paste slip in a list that otherwise runs Montant1, Montant2, Montant3. So when Montant4 alone carries a value, the unit still counts as empty. Per the comment, one empty unit is enough to mark the whole declaration, so a single misread unit taints everything. A non-zero Montant3 is also counted twice, though that only matters for sign cancellation.

I fix it by replacing the repeated Montant3 term with Montant4. I keep the sum-to-zero style rather than moving to per-field zero checks, because changing the semantics for amounts that cancel out is out of scope. The lines just above the shown sum are probably more amount terms that still need a look.

A test should build a unit where only Montant4 is non-zero and assert it is not treated as empty. Another case should set all four amounts to zero and assert the unit is still treated as empty.